The house-connection export in the sewer XML module still calls sellaTiaObvebexFindSelect.GetNodeConnectedPipesLeadingIn. The find/select helpers are now reached under the unEdObvebexFindSelect name, so this call no longer lines up with the rest of the project. It has to resolve again so the export builds and keeps working.

The XML export walks each pipe in ListOfUsek. For each one it queries k_uzel for house-connection nodes with SUB_TYPE=199 whose TO_FEATURE_ID matches the pipe's sellaTiaID. For each such node it asks the find/select helper for the pipes leading into it. Nodes with exactly one incoming pipe are exported, and the side is judged from that pipe's first vertex. Nodes with none or several incoming pipes are skipped silently. The only problem is the qualifier on the helper call. Other callers, in the tools, long-profile, selection and rational-method code, now go through unEdObvebexFindSelect, and this one still uses the old name.

I only swap the module qualifier. The arguments, the single-pipe filter and the side logic all stay as they are. I could add an alias or a forwarding wrapper under the old name, but the other call sites are being edited directly, so one consistent name is cleaner. I should probably search the project for any remaining sellaTiaObvebexFindSelect references. A test should confirm the build resolves. It should also confirm that a node with one incoming pipe is still exported and that nodes with zero or two are still skipped.